The tutorial texts (general, stage and chapter tutorials) keep a stray trailing character on every line. The loader seems to trim each line's last character, yet the text shown to players still carries it, usually an invisible carriage return or similar. The tutorial strings should come out clean, with that final character gone before the separators are turned into newlines.

Each of the three loaders for TutoTxt, StageTutoTxt and ChapterTutoTxt walks strAll and calls strAll[i].Remove(Length - 1, 1). Then it runs Regex.Replace with strSeparator to turn separators into "\n" and adds the result to the list. C# strings are immutable, so Remove returns a new string, and that string is thrown away. The trim never happens, and every entry keeps its last character. The fix is to assign the result back to strAll[i] in all three places. That is the smallest change, and it keeps the existing order, trim first, then separator replacement.

One edge case needs care: an empty line makes Remove(-1, 1) throw. Before this change the call already ran on every line, so that risk is not new, but I still need to check whether the data files ever yield empty entries, for example after a split on a trailing newline. A test should load the tutorial data and check that the entries end without the stray character. It should also confirm the count, which for TutoTxt is probably 5.